When the media library fails to save or read, the operator gets a raw storage exception, or nothing useful at all. Failed writes and failed reads should each come back as a clear, translatable error with a plain English fallback. Stored timestamps should also use one consistent round-trip format.

MediaLibraryRules already holds the library's fixed rules and messages, such as the NameRequired Error with its "media.name.required" code. Storage failures have no matching code or wording, so the store code probably either lets exceptions escape or makes up messages in each place. Timestamps have a similar gap: how a moment is written to the tables, and how it is read back, is probably decided wherever it happens. I want one format, "O", read back with DateTimeStyles.RoundtripKind, so a stored time keeps its kind and offset.

I'm adding the failure codes and their default texts as plain string constants, "media.store.failed" and "media.read.failed", instead of ready-made Error instances. That lets the catch sites build the Error, and perhaps attach detail, while the wording stays in one place. The store and read paths still need a look so they catch the failure, map it, and format times with StoredTimeFormat. Tests should cover three things: a value written then parsed back stays equal and keeps its kind, a simulated write failure yields the store code, and a simulated read failure yields the read code.